Mobile camera uploads are saved with a ".jpg" name, but the file holds PNG bytes. The picture record it inserts gets a size of zero, and the "imageS" reply can carry extra text after "添加成功". Uploaded files should be real JPEGs, recorded with their actual byte size, and the confirmation should be exactly "添加成功".

Right now the upload handler names the file with a ".jpg" extension but calls pic.Save with ImageFormat.Png. The bytes don't match the name. The PicSize it records comes from DataConverter.CLng(pic.Size.ToString()), and a Size string doesn't convert to a number, so the column probably ends up 0. The existing tests accept both problems: they compare the first 8 bytes against the PNG header and count rows with PicSize = 0. The response problem probably comes from the catch block. When Response.End fires it throws ThreadAbortException, the catch picks that up, and it writes the exception message after the reply. Excluding that exception in a when clause fixes it.

I'll save as ImageFormat.Jpeg, dispose the bitmap, and read the length of the saved file with FileInfo, because that is the real stored size. The tests should check for the JPEG magic bytes 0xFF 0xD8, assert that PicSize > 0, and compare the "imageS" reply with exact equality rather than StartsWith.